Every repaint of the font editor's hex row and column headers creates new black pens and brushes that are never released. Redrawing during resizing, scrolling or editing therefore keeps piling up GDI objects until the finalizer gets to them. The headers should look exactly as they do now, but repainting them should no longer leave drawing objects behind.

OnPaint returns early when a cell dimension is zero. Otherwise it draws two separator lines, each with its own new Pen(Color.Black). It then draws a label for every row and every column, and each DrawString call gets a fresh SolidBrush of the same black. So each paint allocates two pens plus CellCount.Height + CellCount.Width brushes. None of them are disposed, so their native handles live until finalization. On a control that repaints often, that adds up quickly.

I could wrap each allocation in a using block, or create one pen and brush per paint and dispose them at the end, or keep them as fields on the control. All of these work, but they add code for a colour that never changes. The framework's shared Pens.Black and Brushes.Black already serve this purpose. They belong to the system, so I must not dispose them, and this code never tries to. The output stays pixel-identical because the colour, coordinates and font are untouched. The label positions, including the clamping of negative offsets when the font is taller than a cell, keep their current logic.

A unit test can't easily observe GDI handle counts. The practical checks are that the headers render as before and that repeated invalidation doesn't grow the process's GDI object count. The background-image disposal going in alongside this addresses a similar kind of leak.